The foreground object always lands at the same spot, whatever forePosition is passed in. When a forePosition is supplied, its anchored position should be used. The fixed local offset should apply only as the fallback when forePosition is null. Today that offset silently overrides every caller's chosen placement.

Right now, after UpdateView and SetCanvas, the code copies forePosition.anchoredPosition onto foreObj's RectTransform when forePosition is set. Otherwise it sets the anchored position to Vector3.zero. The else has no braces, though, so only that zero assignment belongs to it. The next statement, which sets foreObj.transform.localPosition to (-24,-56,0), runs unconditionally and overwrites whatever anchoredPosition just set. A comment in the code even admits that the final position is the same regardless of forePosition. So passing forePosition has no visible effect.

The fix is to brace the else and move the localPosition assignment inside it. The fixed offset then becomes the null fallback, and a supplied forePosition is kept. I'll update the leading comment to match and drop the one that described the override.

A test should check two things. With a forePosition given, foreObj's anchoredPosition should equal it after the call. With null, its localPosition should be (-24,-56,0). Callers that passed forePosition will now see it applied, so their placement probably needs a look.